Boot's comment on turning off validation of LitJson's shared writer talks about plug-ins and packages, not the code path that needs it, so readers can't tell why the hack is there. Boot also keeps an unused local for the EventSystem object. Both should be tidied.

Boot reaches into LitJson.JsonMapper by reflection, takes the private static field static_writer and sets its Validate to false. Then it instantiates the ILContent prefab and creates the EventSystem, ApplicationQuit and ProjectMain objects. The real reason for the validation switch is that the reply handlers log JsonMapper.ToJson(msg.ToString()). That serialises a lone string, and the shared writer refuses it while validating. The current comment frames this as a difference between writers, which doesn't help anyone reading Boot, so I'll restate it in terms of those handler calls. I'm keeping the reflection rather than changing every handler's logging. It is one switch in one place, and the handlers probably number many.

The EventSystem GameObject is assigned to a local that nothing reads. The object still has to be created for its components, so I'll keep the constructor call as a bare statement, like the two after it. Behaviour doesn't change. Validate stays off for every ToJson call that goes through the shared writer, not just the logging. The lobby and store tests that go through reply handlers should still pass, with no exception from the logging.